The node display code in Visuals is out of step with the geometry and XML APIs it relies on. Those APIs now use one set of names. Positioned displays take an endpoint and are moved with a move-to call. Node class providers hand out the external symbol. The XML read context lives in the Xml namespace. This file still uses the older calls, so it no longer lines up with the sibling display classes that follow the new names. The node display should build and behave as before: the same symbol, position, offset and XML loading, using the current API surface.

Right now the node display takes its symbol from nodeClassProvider.GetSymbol(), both when the provider is attached and again in OnProviderChanged. It binds its outline shape to the owner through IVisualTransform.SetTarget. In UpdateGraphics it positions the shape with SetPosition, using the node's location converted by PointFormatter.ToVector plus Offset. ReadFromXml declares a bare XmlReadContext parameter, yet it already casts that to global::Xml.XmlReadContext before passing it on. The related display classes are settling on a single vocabulary: SetEndpoint for binding, MoveTo for positioning, and Xml.XmlReadContext in ReadFromXml signatures. This file has to follow or it falls out of line with them.

The fix is to rename, not to redesign. The symbol now comes from GetExternalSymbol(), and I apply that in both places so attach and change notification cannot disagree. SetTarget becomes SetEndpoint, and SetPosition becomes MoveTo with the same argument, PointFormatter.ToVector(location) + this.Offset. The ReadFromXml parameter becomes Xml.XmlReadContext. The existing cast to global::Xml.XmlReadContext probably becomes redundant, but I leave it alone to keep this edit minimal. I also keep the UniqueNames load mode and the null check on nodeClassProvider as they are. I don't add compatibility shims for the old names, because the sibling classes call the new names directly.

Other callers and implementers of GetSymbol, SetTarget and SetPosition across the project still need a check. So does any interface that declares ReadFromXml, since its signature must match. A test should attach a provider and then raise a change, and confirm that both paths store the external symbol and notify with ChangeKind.Graphics. It should also confirm that the shape lands at the node location plus Offset, and that XML written by WriteXml2 still reads back through ReadFromXml with unique names.